A console run of the app server under Mono, started without "-plain:", is supposed to act as a monitor: it starts the server as its child, starts it again if it dies, and ends it on "exit". Under Mono none of this works today. The child's ready signal never reaches the monitor. Finding leftover processes depends on WMI, which Mono lacks. The child also reads the monitor's console input. Monitoring should behave on Mono as it does on Windows so the server can be run supervised there. Windows behaviour must stay as it is.

Today the monitor creates two named EventWaitHandles, one for the child and one for the parent. It starts the child with Process.Start(path, args) and, in TrackLifecycle, waits for the child to Set the child event. The child opens both events by name with OpenExisting and sets the child event once it can accept requests. On Windows these are kernel objects shared between processes. Under Mono a named event does not cross the process boundary, so the monitor's wait never sees the child's signal. TerminateZombieProcesses also finds processes through WMI command lines, and ManagementObjectSearcher.Get is not implemented on Mono.

I want to keep the EventWaitHandle shape that TrackLifecycle already waits on, so only the two ends need to change. In the child, on non-Windows platforms, I hand back a local event. A background thread waits on it and, each time it is set, writes a file in the temporary folder named after the event. In the monitor, a background thread polls for that file every 200 ms, deletes it, and sets the monitor's own child event. A pipe or socket would also work, but it needs a handshake and more plumbing across both roles. A file named after an event name that both sides already know needs nothing new on the command line. The parent event is opened only on Windows, because only the unhandled-exception filter uses it, and that filter is Windows-specific.

There are some edge cases. The watcher loop ends when _IsStopping is true. If the event has been disposed when the monitoring ends, Set throws ObjectDisposedException, which I catch. After the loop the watcher deletes the file, so a stale signal does not survive into a later run. A stale file from a crashed run would look like a ready signal, but it would be one extra Set on an auto-reset event. I probably still need to check that the event names differ per run.

For zombie cleanup on Mono I kill the child by _ChildServiceProcessId, since this monitor started it. I swallow any failure, because the child may already be gone, and then return without the WMI path. The process-tree cleanup that WMI gives on Windows is not attempted here. I accept that for now.

Starting the child with the plain overload gives it the monitor's console, so both processes compete for stdin and the child could take "exit". On Mono I start it with UseShellExecute off and RedirectStandardInput on, which gives it its own pipe. Windows keeps the existing call.

Other pieces have to move with this. The role choice in Program.Main is inverted today: "-sid" is what the child receives, so its presence has to mean Notificator and its absence Monitor, and the comment needs fixing to match. SharedMemory needs a memory-mapped file in the temp folder on Mono in place of the Windows file mapping. Existing tests that expect a standalone server must pass "-plain:" now that a bare console run becomes the monitor.

A new test should start the monitor without "-plain:" and check the following. The dispatcher answers, and the monitor has exactly one child. After that child is killed, a different child appears and answers. "exit" ends the monitor and every process it started, including the server's own child.